When a run of hard hits needs more ball particles than the pool holds, the frame throws a NullReferenceException and logs a script error. Extra hits should simply go without a particle. The hits the pool can serve should still show theirs, and no exception should be logged.

Today, once the pool is exhausted, the particle managers pass a null object into the BallParticle coroutine. In O_ClearParticlePool, the result of TryGetNextObject is ignored and tmpObj stays null. In O_BallParticleManager, tmpObj may also be null, and the coroutine throws when it calls SetActive. The existing test in this file, HardHitsBeyondTheParticlePoolLogTheScriptErrorAndTheFrameGoesOn, accepts that error: it checks that the error is logged, that time keeps advancing, and that no particle stays active. I want that behaviour gone rather than tolerated. The simplest fix is to start the coroutine only when an object was actually handed out, using TryGetNextObject's return value where it is available. Growing the pool or recycling the oldest particle would change how the effect looks, so I prefer skipping the extra hit.

I am rewriting the test. After 11 hits at CameraRange1, exactly 10 BallParticle clones should be active. After one second, the output should contain no "Exception", and every particle should be back in the pool, leaving none active.